In the crew events setup, the birthday party's food outcome states the food cost twice: once as the outcome amount and again, as a separate literal, in the decision effect the player sees. The two can drift apart, so the preview could show a different food change from what the outcome applies. The shown effect should always follow the outcome's actual amount.

In BuildCrewEvents, the "BirthdayFood" ResourceOutcome sets outcomeAmount to -10 and then builds its eventDecisionEffect with Effect(EventDecisionEffect.ResourceAffected.Food, -10). It also sets outcomeDescription and adds itself to Events.eventOutcomes. Both numbers agree for now, but they are independent literals. If someone tunes the food cost in one place and misses the other, the decision preview and the real resource change silently disagree. The Relations helper just above already avoids this by passing its one amount to both crewRelationsAmount and Effect.

The smallest fix is to read o.outcomeAmount when building the effect, inside the same initializer. It is assigned earlier in that lambda, so the value is already set. I could pull a local food-cost variable out instead, but referencing the field keeps the outcome as the single source and needs no new names. The resource type stays LowQualityFood and the effect category stays Food. Nothing else has to change.

A test should pin down that the BirthdayFood outcome's eventDecisionEffect amount equals its outcomeAmount. It should also check that both are still -10.